When a selection prompt is running and the native side hands back keyword or unknown text input, the callback throws a NullReferenceException if no handler is subscribed, for example because the last handler unsubscribed itself during the prompt. With no handler, the prompt should just get the default reply. Also, the string form of the selection result is malformed, "(status,), set", and should read "(status,set)".

Right now keywordCallback and unknownCallback build a SelectionTextInputEventArgs from pszInput and invoke mKeywordInputEvent or mUnknownInputEvent directly. The comments already admit that the field stays null until someone subscribes. A handler that removes itself while the prompt is still running is a realistic case, and then the next input crashes inside a native callback. I'll guard each invocation with a null check and skip raising the event when the field is null. The reply then comes from args.GetResbuf() on the untouched args, so the prompt still gets a valid buffer. I'll update the comments to match. A plain guard is enough here. There are no dedicated handler-less code paths to build, because the args object already supplies the default reply. One case still needs a look: reading the field twice could race with an unsubscribe on another thread, but these callbacks probably run on the prompt's thread.

Separately, ToString(IFormatProvider) formats as "({0},), {1}". That leaves a stray ",)" after the status and puts the set outside the parentheses. The existing comment even describes the broken output for a set whose ToString returns null. The intended shape is "({0},{1})", still using the base Status property rather than mStatus. Tests should pin three things: the keyword callback and the unknown callback each return a resbuf with zero subscribers, and ToString yields "(status,set)".